When a touch lands too far left of the marker to start the spray, the water control still counts it as an active finger. Every later finger-down is then ignored until that finger lifts. Only a touch that actually starts spraying should block further touches.

Right now OnFingerDown sets mIsDownFinger as soon as it passes the early-return guard, before it checks where the touch is. Spraying only starts when FingerGestures.GetFinger(0).Position.x is greater than dialog_pos.x - 100f. So a touch that fails that check still sets the flag, and the flag only goes back to false in OnFingerUp. Until that finger lifts, a second finger that is well placed gets rejected.

The fix is to move the assignment inside the position branch, next to WaterSpwaner.StartSpawning(). I prefer this to resetting the flag in an else branch, because the flag then clearly means "spray in progress". timer and ToFireTime are still reset on every non-blocked finger-down, and I leave that alone. OnFingerUp probably needs a look to check it behaves correctly when the flag was never set. A test should pin down that a rejected touch is followed by an accepted touch without any finger-up in between.